When Jack orders a teammate to talk or share oxygen, the order can fail to start on that teammate if he is only idling. A reserved character can also fail to fall back to idle. Teammate orders should start reliably on an idle character, and idle should always be available as a fallback.

SetIdle builds a CharAction for the character on itself, with an exit condition of States.Count > 1. It leaves CanEnterAction and AutoReservation at their defaults. Idle probably reserves the character as a result, and whether it can be entered depends on that reservation. So when a teammate's talk or oxygen-share action wants to start on a character who is idling, the idle state stands in the way. A character already reserved by someone else cannot re-enter idle either. Idle should hold no reservation and always be enterable, so I pass CanEnterAction returning true and AutoReservation false. I keep the exit condition unchanged.

The skip loop in the state advance then needs an ordering fix. It removes the head state and only afterwards checks for Count == 1. That can leave it evaluating the wrong state or an empty list. I queue idle first and then remove, so at least one state always remains, matching the earlier pattern in that method. Tests should show that talking with Ryan puts both characters in the talk action, that both gain mental health, and that sharing oxygen evens out the two tanks without errors.